Deleting a playlist from a device can remove the wrong entry. The app remembers which row to delete only through the device's current list position. If that position changes before the device confirms, for example because another list is picked, the app deletes the local file and list entry for whatever row the position then points to. A delete should always remove the row the user clicked. Also, when the device reports that the delete failed, the failure message should appear reliably instead of being raised off the UI thread.

Today btn_ItemDelete_Click sets selectedDevice.positionX to the clicked index and calls deleteIndexList. When the reply arrives, socketWorkerCallBack reads positionX again inside a Dispatcher.BeginInvoke to do two things: build the local file path from dataList, and remove that item from unionDataList and dataList. positionX is shared state on the selected device. Other handlers also pass selectedDevice to the worker, setListUse for example, so they probably write it too. The value read at reply time is therefore not guaranteed to be the clicked row. Between the click and the queued UI callback there is enough time for it to change.

I'll capture the row at click time in a private field, deletingRow, and use that field for the file path and the list removals. positionX still gets set, because deleteIndexList reads it from the device object to build the request. I'm keeping the existing guard that the row is less than dataList.Count. The file-path lookup sits inside the try/catch, so an index that has gone stale there is swallowed, and the device-side removal still runs. The isInsideFolder check on the resolved path stays as it is.

The failure branch has a separate problem. It calls MessageBoxX.Message and FindResource directly from the socket callback, while the success branches marshal through Dispatcher.BeginInvoke. I'll wrap the failure message the same way so it runs on the UI thread.

A test should start a delete, change positionX to a different row before the reply, and check that the clicked row's file and entries are the ones removed. A second test should send a failure reply from a background thread and check that the message shows without a cross-thread exception.